In the game-scene setup, the array named for the power-up pickups also holds the pattern-placed coins. The pickup-specific settings (start clearance, spacing, incline limit, chasm clearance) then rely on taking only the first four entries. This is fragile and misleading: reordering or adding an entry could silently give those settings to the wrong item. The setup should state plainly which items are real pickups and which are pattern coins. Behaviour must stay the same, including the order in which the items are added to the terrain items.

Right now the setup builds `pickups` as superCoin, magnet, hover, llama and patternCoins, then loops over `pickups.Take(4)` to set startClearance 40, useSpacing MinRangeInt(60, 60), maxInclineAngle 35 and chasmClearance 8. Only the true pickups get those values. The whole array is then concatenated onto `items.terrainItems`, with `first` recorded as the old length. Correctness depends on patternCoins sitting last and on the magic number 4, and nothing signals that. The name `pickups` also hides that pattern coins are not pickups at all. They are placed only by patterns (autoSpawn false) and keep rocks away through an exclusion entry.

I plan to declare `pickups` right after the four pickups are created, with only those four, and loop over all of it without `Take`. The configuration then sits next to the creation. patternCoins stays on its own, and its comment says patterns alone place it. For the terrain list I concatenate `pickups` and then append patternCoins. That keeps the same final order: the four pickups at offsets first through first+3, patternCoins after them. This matters because `first` is probably used later to index these items, for example in the zone setup that follows, so I should check those uses still line up. Keeping a single array and dropping the magic number would also work, but splitting it is clearer.

A test should check that terrainItems grows by five. It should also check that the four pickups keep their clearance, spacing, incline and chasm values at the same indices from `first`, and that patternCoins stays last with its rock exclusion and autoSpawn false.